When a bill query on the phone interface is given only a start date or only an end date, the other bound goes in as an empty string, so the results come back wrong or empty. Each date should filter independently when it is supplied alone.

Right now, if either bdate or edate is non-blank, the code builds a single BETWEEN clause on substring(u.billdate,0,11) that uses both values. When the caller leaves one blank, the bound becomes '' in the SQL. With only a start date, "between '2020-01-01' and ''" matches nothing. With only an end date, the lower bound is an empty string, which only happens to work. The filter is built on the assumption that both dates are always present.

I'm splitting it into two independent conditions: a >= on bdate when it is non-blank, and a <= on edate appended when it is non-blank. When both are given, this still matches the inclusive BETWEEN behaviour. The bdate clause assigns quertuserid and the edate clause appends with +=, so the edate part must come second. I should check whether quertuserid can already hold something at this point, because the assignment would overwrite it. A test should cover start-only, end-only, both dates, and neither date.